The admin room-editing test clicks a room row in the output grid and then only checks the edit fields. It never checks what the grid row itself shows. A wrong column order or wrong display values in the grid would slip through. The test should also pin down the selected row's visible contents.

In AdminTests, the test opens the Verwaltung form, takes UcZeileEdit1, and clicks the row in dgAusgabe whose "itemid" matches the room. It then asserts the texts of tbNamen, cmbRaumtypen, cmbObergruppen, tbRaumzuweisung and lbWirtschaftskoerper. That covers how the selection fills the editor but says nothing about the grid. The grid is what the user actually sees, so a regression in its columns or formatting would go unnoticed.

I'll assert on dgAusgabe.CurrentRow right after the click. I'll read each cell's FormattedValue and expect "T-Gruppe", "T-Raum", "Einzelzimmer" in that order. Using FormattedValue rather than Value checks the rendered text. Comparing the whole sequence also fixes both the number and the order of the row's cells. That number and order probably depend on which columns the grid shows, and that still needs a look. If hidden columns such as itemid are included in Cells, the expected array has to account for them. The editor assertions stay as they are.